Across the AssetViews view models, property setters and model event handlers raise change notifications through a method with an unreadable, meaningless name. A reader can't tell at a glance that these calls notify bindings. We want every such call site to use a clearly named property-change notifier, so setters such as Colour, the selected day, and the export format are easy to read and review. Which properties get announced, and the order they are announced in, must not change.

Right now, setters in this file announce property changes by calling __n1b0f8cc56f34f116a6518df4 with a name from ResourceStrings.Lookup. The colour setting and the Colour setter do this after calling __n164251752399223ad651af0b. The selected-day setter announces two names before it calls TideControlViewModel.SetSelectedDateRange. Two model event handlers also use it: the PropertyChanged forwarder that filters on one property name, and the TidePointsChangedEvent handler that re-announces two names. The behaviour works. The name tells a maintainer nothing, and the same call is repeated in other view models, including the export format setter and the waypoint pane setters.

I want a readable name, and OnPropertyChanged is the conventional one for an INotifyPropertyChanged raiser in WPF code. I'll still check where the base class defines the notifier. Either I rename it there or I add OnPropertyChanged and have it do exactly what the old method did. Leaving a wrapper around the odd name would keep the confusion, so every caller should move over. I'll also keep the obscure __n164251752399223ad651af0b call out of this change, because I don't yet know what it does.

This is a mechanical substitution, so the arguments, their order, and the surrounding logic must stay the same. That includes the equality guard on WaypointPaneExpanded, which notifies only on a real change, and the unconditional notify on openRegionSelectToolbar. A test should set Colour, the selected day, and the export format and check that the expected names are raised in the same order. It should also check that a guarded setter given an unchanged value raises nothing.